Two methods in the client interop wrapper, SetScriptContext and WaitIdle, are already declared unsafe, yet their bodies are wrapped again in an inner unsafe block. The extra block adds nothing: it only deepens indentation and suggests the method-level modifier is not enough. Please tidy these two methods so the unsafe context is stated once, keeping what they do exactly as it is today. That means the same error codes, the same exceptions and the same script-error check.

SetScriptContext and WaitIdle both carry the unsafe modifier on the method signature, and their entire bodies sit inside a nested unsafe block. Because the method modifier already makes the whole body an unsafe context, the inner block is redundant. The pointer dereference on clientObj compiles the same either way. The only cost is an extra level of nesting that makes these two methods look different from code that relies on the signature alone.

I am keeping the method-level modifier and dropping the inner block. The other option is to drop the modifier and keep the block, but that would narrow the scope for no reason, and since the block covers the whole body anyway, nothing would actually change. Everything inside stays as it is. SetScriptContext casts the enum to int, calls clientObj->SetScriptContext, and throws via RemoteControlException.MakeException on any nonzero result. WaitIdle throws with the fixed code 0x20000011 when the unmanaged WaitIdle returns false, and otherwise calls CheckScriptError so that abnormal script termination is still reported. I move the comments along with the code so they stay attached to the statements they explain. Other methods in the file may follow the same nested pattern, and those are probably worth a look, but I am limiting this change to these two.

No behaviour changes, so the existing tests should be enough. If I add anything, it should pin down three things: a nonzero SetScriptContext result raises the mapped exception, a false WaitIdle raises the exception for 0x20000011, and a successful WaitIdle still surfaces a script error.